The started-site test fixture serves the site through nginx and fastcgi over a temporary web root that links every entry of site/, including site/App_Data. Pages that read the database therefore hit the shared project database, not one the tests control. The new user-control page tests need a tree with known departments and users, and need to insert rows of their own before requesting a page. The fixture should give each started site its own fresh database, built from db/schema.sql, and should let tests run SQL against it so they can seed data without touching site/.

Today the StartedSite constructor makes a temporary web root and symlinks everything under site/ into it, then copies the pages from tests/site. Because App_Data is linked like everything else, the served pages use whatever database sits in the real site/App_Data. Tests get no clean starting state, and any rows a test inserts would land in the project's own database.

My plan is to skip App_Data while linking and create a real App_Data directory under the web root. I'll build norvivia.db there by running db/schema.sql through Mono.Data.Sqlite. I'm putting the file in that spot because bin/ConnCfg.xml names App_Data/norvivia.db under the web root. So the site finds the new database with no config change, and I don't have to rewrite the connection config in the fixture. The other option is to copy a prepared database file, but then two copies of the schema could drift apart; running schema.sql keeps the schema in one place. I'll keep the database path in a field and expose a public Exec(string) that opens a SqliteConnection and runs the text as one non-query. A test like Tree_ShowsFoldersItemsGroupsAndHandlers can then insert dbDept and dbUser rows and request the page. The constructor reuses the same Exec to load the schema, which means a multi-statement script has to go through ExecuteNonQuery.

Edge cases: the schema has to run before nginx and fastcgi start, so the database is ready by the first request. The whole script runs in a single command, so it must be valid for SQLite as written. Seeded rows persist for the fixture's lifetime, which is shared across a test class, so tests must not assume an empty table. A test should pin down that a page shows rows inserted through Exec, and that it omits rows the page's condition filters out.